Local variables in the rotation and bullet scripts are named inconsistently. Some locals carry the underscore prefix that is meant for private fields, like the phase variable in the 2D rotation coroutine. Others are capitalised or cryptic abbreviations. This makes it hard to tell a field from a local at a glance when reading the coroutines. The behaviour should stay exactly as it is, with only names that follow the project's conventions.

In Value2DRotation's coroutine, the local that holds the active FloatChangeData is called _currentPhase. That sits right beside the real field _currentPhaseIndex, so a reader can easily take both for fields. The local is set from Changes[_currentPhaseIndex], then reset, used in the timing loop and for the final angle at full Duration, and reassigned after the index wraps modulo Changes.Count. I'll rename it to currentPhase in every place it appears. _currentPhaseIndex stays a field, so its name doesn't change. Nothing in the control flow changes, and neither do the Time.timeScale pause check, the t = currentTime capture or the end-of-pass snap.

The same pattern shows up elsewhere, so I'm fixing it there too. In the eye-rotation actor state, two phase locals also carry underscore prefixes, and currentPRData becomes rotatePhase. In the pivot rotation, MeToPivot actually holds position minus pivot, so pivotToMe describes it correctly. The scaling timers fxTime, acTime and vcTime get descriptive names, along with the comment that mentions one of them. BulletSpawnData becomes spawnData. In the eye-rotation loop I'll also drop the redundant t alias and pass currentTime directly; that is equivalent. Because these are renames only, there is no new behaviour to test. A compile plus a quick play-through of a rotating object should show identical motion, and I still need to check other files for leftover references.